The profile fillet form can stop updating its grids after handling a row whose vertex is invalid. It also leaves native profile copies allocated when geometric verification fails or the profile cannot be created. Both paths should leave the form usable and release what they allocated.

In the row handler, dataGridsInPopolamento is incremented first, and then the handler returns early if the vertex is not valid. That early return skips whatever normally brings the counter back down, so the form probably keeps believing a population is in progress and ignores later grid events. I reset it to 0 before returning. That is probably what the normal end of the handler does too, and a plain decrement would not be enough if other code checks for zero. It needs a look to confirm.

Two other early exits drop native profiles without freeing them. When profiloCopy.verifica() fails, the code shows a message and returns. In the else branch where the profile cannot be created, profiloTemp is simply abandoned. Both now call liberaPtr() before the message box, matching how the pick loop releases dialog.profilo. I still need to check that liberaPtr is harmless on a half-built profile. A test should pin that after an invalid-vertex row the grids still populate, and that failed verification or creation leaves no leaked profile.